GetPrinters and the print-dialog helper in the printing class create disposable objects (the WMI searcher with its result collection, and the PrintDialog) and never dispose them. Each call leaves WMI handles and a dialog component for the garbage collector to clean up eventually. They should be released as soon as each call finishes, and callers should still get back the same printer list or chosen settings.

Today GetPrinters builds a ManagementObjectSearcher for "select * from Win32_Printer" on every call and converts mos.Get() to a List of ManagementObject. Neither the searcher nor the ManagementObjectCollection returned by Get is disposed. The dialog method creates a PrintDialog, shows it modally, and returns its PrinterSettings on OK or Yes, or null for anything else. The dialog is never disposed either. Both types implement IDisposable and hold unmanaged resources (COM/WMI for the searcher and collection, a component for the dialog), so repeated calls let those resources pile up until finalization.

I'll wrap the searcher, the collection and the dialog in using blocks and return from inside them. The existing ToList already takes a snapshot before the collection is disposed, so the list outlives the query. The individual ManagementObjects still need a check that their properties stay readable after the collection is gone. PrinterSettings is probably a separate object that the dialog's disposal leaves alone, but I'll confirm that. Tests should read Name and similar properties from the returned printers. They should also print with the returned settings after the method returns, and confirm that cancelling still yields null.